On the licence activation panel, the wait indicator can stay on screen after activation has finished. This happens when the service answers very quickly, before the indicator has come up. It also happens when the service is not running and the app switches to the error page, and when the panel is disposed while the result is pending. In that last case the result handler still runs against a dead panel. Separately, repainting pulls the licence and username text boxes above the fade covers while those covers should be on top. The indicator should always close, and the covers should stay on top.

Today the wait indicator is started by BeginInvoke on a DelegateSS that wraps thread_ShowProgress, and the IAsyncResult it returns is thrown away. Hide_ProgressCircle calls wProgress.CloseProgress once if wProgress is not null. Since ShowProgress runs on a pool thread, a fast reply can reach Hide_ProgressCircle before the indicator exists or is visible. The close is then a no-op and the indicator appears afterwards and stays. thread_ActivateLicense also has gaps. On HostNotRunningException it goes straight to ChangePanel without closing anything. It ignores the result of Util.WaitForHandle and calls handleNewLicenseState even when the handle never arrives.

I'll keep the IAsyncResult in a field, arProgress. Hide_ProgressCircle will then loop: while the show call has not finished, wait up to 100 ms on its AsyncWaitHandle and then call CloseProgress. This only works if thread_ShowProgress blocks while the indicator is up, which is probably true and worth confirming. The handle is the signal for "the indicator is really gone", which makes it better than a fixed sleep or a single retry. If arProgress is null, nothing was ever shown and the method returns at once. If wProgress is still null, the loop just keeps waiting for it. This wait belongs on a worker thread. If any caller reaches Hide_ProgressCircle on the UI thread while CloseProgress needs that thread, the loop could stall, so the callers need a look.

In thread_ActivateLicense, the host-failure branch will close the indicator before switching panels. The handler will run only if WaitForHandle reports true; otherwise the indicator is closed and the result is dropped. This assumes WaitForHandle returns false for a disposed control, which I should check in Util. The logon panel has the same Waitress pattern and gets the same treatment. The status panel's handle wait needs a disposal exit too.

OnPaint will bring tbInputLicense and tbInputUsername to the front only when tcLicenseFade is null or not visible, so the fades stay on top during a request. Tests should cover four cases. First, a reply that arrives before the indicator shows, after which no indicator remains. Second, HostNotRunningException, which should leave no indicator behind the error page. Third, disposal during the handle wait, which should skip the handler and close the indicator. Fourth, a repaint while the fade is visible, which should leave the covers on top.